The stiffener library still lives under the old Torneno.StiffenerLibrary namespace. It needs to move to Csrs.StiffenerLibrary, and the factory needs to construct the *Profile classes. NTEEProfile should also become extendable from other source files, in line with TProfile and AOFBProfile. That way consumers can reference one consistent namespace and class set.

NTEEProfile is declared in Torneno.StiffenerLibrary as a plain class deriving from TProfile. The rest of the library is moving to Csrs.StiffenerLibrary, and TProfile, its base, is becoming partial. If NTEEProfile stays in the old namespace, it would no longer resolve TProfile without a using directive, and it would split the library across two namespaces. So I move it to Csrs.StiffenerLibrary. I also mark it partial so that additional members can live in a separate file, the same way AOFBProfile and TProfile are being handled. Adding partial is harmless when there is only one part.

The constructor and geometry stay untouched. Elsewhere, every file that imports Torneno.StiffenerLibrary or its Enumerations sub-namespace needs updating, and so does any external consumer. The remaining old references still need a search across the solution. A test should build an NTEEProfile through Csrs.StiffenerLibrary and confirm that its type derives from TProfile and that construction still succeeds.